The player-name check enforces only a minimum length. A name that is too long is accepted, both when a new player names their hero during the guide and when an existing player renames from the main menu. It should be refused in the same way a too-short name is already refused: a tip appears and the rename does not go through. Overlong names can overflow the name fields on screens such as the ranking list and the player information panel. The main-menu tests should also cover the rejected long name.

Today the name check in UserHelper walks the name and builds a count in `num`. It rejects the name only when `num < iMinLen`. There is an `iMaxLen` in scope, but nothing compares against it, so any name at or above the minimum passes however long it is. The rename dialog, and probably the guide's naming step, trust this check to decide whether to raise a tip or accept the name.

The smallest fix is to extend that single condition to `num < iMinLen || num > iMaxLen`. Long names then fail through the same return path as short ones, and callers already handle a false result by showing the tip. I prefer this to adding a separate length check in the rename UI, because every caller of the helper gains the limit at once. The comparison uses the same `num` that the minimum uses, so however the loop weighs characters applies equally to both ends. A name exactly at `iMaxLen` is still allowed. Only one past it is refused.

The tests need two kinds of change. First, a case in the rename test: after "ab" is refused, wait for the first tip to clear, then type "Wanderer12345" (thirteen characters). The test comment assumes that weighs one more than a name may, so it should also produce the `UISubTips_Log/Text` tip. The existing "Wanderer7" then still succeeds. The wait matters, because otherwise the second click could match the lingering tip from the first refusal and prove nothing.

Second, the helper names the tests give during the guide are "Hero" plus the account name, such as "Heroranker02". The actual value of `iMaxLen` and how the loop counts characters still need a look. A four-letter prefix on some test account names may sit at or over the limit once it is enforced, which would stall the guide step. The shorter "Sir" prefix keeps the generated names comfortably inside. That change has to reach every place that expects the name: `EnterMainMenu`, the second `ClearGuide` call in the ranking test, the ranking list assertion ("Sirranker01", "Sirranker02"), and the self-information panel assertion ("Sirviewer01").

What the tests should pin down is that a too-long name is refused with a tip, just as a too-short one is, and that a normal-length name still renames successfully afterward. It is also worth checking that the guide still completes for every test account with the new prefix, since a silent refusal there would show up only as a timeout.